The enemy and loot scripts spawn drops and enemies with "no rotation", but they express it by building a rotation from zero Euler angles on every call. In the slime spawner this happens dozens of times when it dies and again on every wave of worms or slimes. It reads noisily, it does a needless conversion per spawn, and the same thing is written slightly differently across scripts. Spawns that mean "unrotated" should say so plainly and the same way everywhere. Positions, parents, counts, drop odds and the tilted particle effect must behave exactly as they do now.

When health runs out, SLimeSpawner plays DestroySound. It may drop one LivesO when Random.Range(1,50) returns 4. Otherwise, unless a second roll returns 8, it instantiates NaqO twenty-four times at its own position under its parent. Each of those calls passes Quaternion.Euler(0, 0, 0). It then spawns the particle object with Quaternion.Euler(90,0,0) and sets Health to -1111f. On its timer branch it spawns either eight Worm instances at child positions 0, 0, 1, 2, 3, 4, 4 and 2, or three Slime instances at children 0, 2 and 4. Again every call passes Quaternion.Euler(0,0,0).

Nothing here is broken. Euler(0,0,0) evaluates to the identity rotation. The issue is that each call converts three zero angles into a quaternion just to say "no rotation", and in the death branch that happens two dozen times in a row. Quaternion.identity is Unity's named constant for the same value. It states the intent directly and skips the conversion. The other death handlers do the same thing: CKLwormMovement, SlimeMovement, GoauldGuard and CHESTscript all pass Euler zero, written either as (0, 0, 0) or (0f, 0f, 0f). I want all of them to read the same way, so I'm changing those files too.

The code invites two bigger cleanups. One is turning the twenty-four NaqO calls, and the repeated Worm calls, into loops or data-driven spawn tables. The other is caching a rotation field. I'm holding back on both. A loop would change the shape of the method, and the worm child indices are irregular, with 0 and 4 used twice and 2 appearing twice out of order. Encoding that pattern is a separate decision from this one. A cached field would just duplicate a constant the engine already provides. So this is a one-for-one substitution: the same objects, positions, parents and number of calls.

The rotations that are genuinely non-zero must stay put. The particle spawns use Quaternion.Euler(90,0,0) in SLimeSpawner and in the other death handlers, and that tilt matters for how the effect faces the camera. I'm leaving every one of them alone and touching only the all-zero cases. The random branches also stay as they are: the 1-to-50 checks, SlimeMovement's 1-to-14 life roll, GoauldGuard's range check and its Zat/Staff fallback, and CHESTscript's RND buckets. This change is about rotation arguments only.

For the chest I need to make sure every Euler(0f, 0f, 0f) across its buckets gets converted, not just the first few. A half-converted file would undercut the consistency goal. I should also scan the rest of the project for any leftover Euler-zero spawn calls. Spawns that pass a real angle, or that derive rotation from another transform, should keep what they have.

A test should check that objects spawned by SLimeSpawner's death branch and timer branch have a rotation equal to identity. It should also check that the counts are unchanged: twenty-four NaqO on the normal drop path, eight Worm or three Slime per wave at the listed child positions. The particle instance should still carry its 90-degree tilt. Similar checks on the drops from the other scripts would confirm that their pickups and weapons still spawn unrotated and under the same parent.